The room input form's code is noisier than it needs to be. `SetData` reads the pressure box twice and keeps a throwaway copy of the room name. Each load and condition change handler (max/min sensible and total heat, outdoor and room dry-bulb and RH) parses into locals and then copies them into the fields by hand. The sensible heat factor lives in a variable called `num3`. I want this tidied so the handlers are short and their intent is readable. The form must behave exactly as it does now: same stored values, same displayed SHF, same wet-bulb updates.

Right now every TextChanged handler for the heat loads follows the same pattern. It declares two local doubles, runs `double.TryParse` into them, assigns them to `MaxTh`/`MaxSh` (or `MinTh`/`MinSh`), and divides the locals into `num3`. It writes `num3` to the SHF box formatted `{0:0.000}` when it is `<= 1.0` and otherwise takes the else branch. The outdoor and room handlers do the same for `OAdb`/`OArh` and `RMdb`/`RMrh` before checking the thresholds of 10, 30 and 15. `SetData` parses `textBox_Po` into `this.Po` twice, once among the other parses and again just before the room assignments. It also stores the room name in a local `roomName` that is used exactly once.

None of this is a bug. It is repetition that hides what the handlers do. `SetData` already shows the simpler form: it passes fields straight as `out this.FLarea`, `out this.CH` and so on. So I will parse directly into the fields everywhere and drop the locals. I will rename `num3` to `shf`, since that is what it is. In `SetData` I will delete the second `Po` parse and assign `textBox_RmName.Text` to `cl_Rm.name` directly.

The main thing to confirm is that `out this.X` compiles for each target. It only works if `MaxTh`, `MaxSh`, `MinTh`, `MinSh`, `OAdb`, `OArh`, `RMdb` and `RMrh` are plain fields, not properties. The existing `SetData` proves this for its own members, but I still need to check these eight. I considered going further and pulling the four SHF handlers into one shared helper, since they differ only in which pair of boxes and fields they touch. That is a reasonable next step, but it changes the structure more than a cleanup needs to. For now I keep each handler self-contained.

Behaviour has to be identical, so I checked the edge cases. When `TryParse` fails it sets the out value to 0. Before, the local became 0 and was then copied into the field, so the field ends up 0 either way. The division is unchanged. Both boxes empty gives 0/0, which is NaN; NaN fails `<= 1.0` and goes to the else branch, as the existing comment says. A positive heat over a zero or empty total gives infinity, which also fails the test. The one ordering detail is that the field is now written during `TryParse` rather than after both parses. Nothing reads the field between the two calls, so that does not matter. Removing the duplicate `Po` parse is harmless because the second parse read the same box into the same field with no changes in between.

Nothing outside this file should need to change. The fields keep their names and the values they end up holding. The wet-bulb logic after the parses in the OA and RM handlers, including the `cal_DBRH` call, is untouched.

For tests, I want to pin down what stays the same. Valid pairs such as 5 and 10 should show "0.500" in the SHF box and leave the fields at 5 and 10. A ratio above 1, empty boxes and a zero total should each take the else branch. Unparseable text should leave the corresponding field at 0. `SetData` should still put the room name and parsed `Po` into place. The OA and RM handlers should still store their inputs and only compute wet bulb above their thresholds.